The in-game HUD script is hard to read and maintain because of throwaway variable names. Colour scratch variables are numbered, `tempColor2` and `tempColor3`, with no `tempColor1`. The speedometer uses `t` and `rot2`. The black overlay is held in `myguite`. A class field called `temp` is really the timer for fade steps that draw nothing, and a local `temp` in `SomeTampao` hides it. The related car-selection screen has the same problem. I want these names to say what the values mean, with rendering, fades and the countdown behaving exactly as they do now.

In `OnGUI` the HUD alpha is changed over and over with the same three steps: read `GUI.color`, set `.a`, write it back. Two scratch variables do this work. `tempColor2` is declared and used at the top. `tempColor3` is declared uninitialised and used only in the `Globais.ERRO` block and in the map block under `guiAlpha == 1`. Every use starts by reading `GUI.color` again, so neither variable carries anything between blocks. The numbering suggests a difference that does not exist, so I will fold both into one `guiColor`. That is also more honest than keeping two names for one role.

The speedometer uses `t` for the rotation pivot at (119, 105) and `rot2` for the needle angle. The angle is 90 minus the clamped `|motorSpeed| * 3.7`, so it runs from 90 down to -180. I will call them `pivot` and `rotacaoPonteiro`, which matches the Portuguese names around them such as `velocimetroPonteiro`. I will update the comment above them so it uses the new name. The rotate, draw, rotate-back order and the separate 3.05 factor for the displayed number stay as they are.

The field `temp` is the most misleading name. `GUIFade` steps it from `start` to `end` in every state except INTERFACE_IN, FADING_PLAY_OUT and IN_5. Nothing draws it, so it acts only as a timer of the same length as a real fade. I will rename it to `fadeTimer` and change the summary on `GUIFade` to match. The field has no access modifier, so it is private. It is probably not serialized either, but I still need to check that no other code reaches it by reflection or string lookup. While I am among the fields, I will write `distance` as `15.0f` instead of `(float)15.0`. The value is the same.

`SomeTampao` declares its own local `float temp`, which shadows that field. This is exactly the confusion I want gone. I will rename the local to `alpha` and `myguite` to `guiPreto`, after the object it comes from. The loop compares `guiPreto.color.a` to `end` and only exits when they are equal. The old tail assigned `temp = end` and then wrote `temp` into the colour. That is just writing `end` directly, so I will do that and drop the extra step. The final alpha still lands exactly on `end`.

The car-selection script needs the same treatment. It fetches the same `GUIPreto` texture into a variable called `wtf`, which I will rename to `guiPreto` to match. Its tween coroutines set `easingEndX = endValue` and then use `easingEndX` once. I will assign `endValue` directly and delete that variable in each of them. The comments about snapping to the end value still apply, and the reset of `forca1` in the rotation tween stays untouched.

None of this should change behaviour, so testing is mostly comparison. The HUD alpha should follow the same sequence in INTERFACE_IN, at `guiAlpha == 1` and in the ERRO screen. The needle should point the same way at rest and at top speed. Each `GUIFade` step, visible or not, should take the same time, and the countdown should advance the same way. `SomeTampao` and the selection screen's initial clear should leave `GUIPreto` at exactly the intended alpha. A compile check also covers the shadowing question: if any reference to `temp` or `tempColor3` survives anywhere, it will fail to build.